Hardware encoding choices do not reach the job they are meant for. With x265 OpenCL switched on, the encode is not done with OpenCL as x265 expects. CUDA, NVENC and Quick Sync change a shared codec setting, so they show up only on the next job, and the CUDA decoder is treated as if it were the encoder. Separately, joining clips onto a file the save dialog already agreed to replace does not go through. Each job should get exactly the hardware options chosen for it, and the join should overwrite.

Right now `HWOpenCLX265` adds "-x265opts opencl ", which is probably not how ffmpeg's libx265 takes its options; I switch it to "-x265-params opencl=1 ". `HWCuda`, `HWNvenc` and `HWIntelQSync` assign the static `VCodec`. The comment already admits that SwitchAdd has turned `VCodec` into `VCodec1` by then, so these values land in the following call. The obvious fix the code suggests, setting `VCodec` earlier, would still leave a shared setting changed behind the user's back. I set `VCodec1` for the encoders instead. h264_cuvid is a decoder, so it belongs in `hwacc` next to "-hwaccel cuvid", before the input. The AMD branch compares `VCodec` with "hevc", but the x265 codec name is "libx265", so that check needs fixing too.

Combining CUDA and Quick Sync is the interesting case. It should decode with cuvid and encode with h264_qsv in the same command, and no leftover codec switch should appear. I assert that the command starts with "-hwaccel cuvid -c:v h264_cuvid -i ", contains "-c:v h264_qsv ", and has no "-vcodec". The last check probably shows that the plain libx265 switch did not also get through. There is no such hardware on the test machine, so the stored command in `FFMpegCommands` is the evidence. The OpenCL case can actually run, and the output should probe as hevc. These flags are static, so the test resets them in a finally block. The ini loader also needs to clear the OpenCL flags on "false" rather than only ever setting them.

The join builds its arguments without "-y", so an existing target stops ffmpeg at its overwrite question. I add "-y". The join test writes a stale joined.mkv first, standing in for the save dialog having approved a replace.